The Azure authentication code has naming slips that make it harder to read and search. The password-reset authority constant is misspelled "Pasword", and the token-claim helper uses a vague local name. This is cleanup only: behaviour must not change.

In AzureConfiguration the password-reset authority constant is spelled AuthorityPaswordReset. Anyone searching for "Password" misses it, and the typo spreads to every caller. I rename it, and I update its one known use in AzureAdB2CService, the WithB2CAuthority call inside ResetPasswordAsync. It is a public const, so I still need to check the whole project for other references before I can call the rename complete.

While in AzureTokenService I tidy two small things. In GetClaimFromToken the local tokenSet holds a JwtSecurityToken, not a set, so I name it jwtSecurityToken. The method that builds the Account can return the new instance directly instead of going through a temporary. I leave the repeated parsing per claim alone, since the existing comment already flags it and changing it is beyond a rename. Behaviour is identical, so the existing tests only need to keep compiling and passing.